When the native call behind `classifiedAs()` on `Domainmodel_EventAssignment` (and the other domain-model entities) fails, no exception is raised there. The error stays pending and shows up later on some unrelated checked call. Callers need the failure thrown from `classifiedAs()` itself.

Right now `classifiedAs()` calls `DOMAINMODEL_GlobalsPINVOKE.Domainmodel_EventAssignment_classifiedAs` and wraps the returned pointer in a non-owning `OdDAI_SetOfOdDAIObjectId` (ownership flag `false`). It then returns without looking at `SWIGPendingException`. The existing comment says outright that errors from this call surface on the next checked call. That makes a failure hard to trace and can leave the caller holding a wrapper around a bad pointer. The fix is the same one the checked calls use: after building `ret`, test `SWIGPendingException.Pending` and throw `Retrieve()`. I drop the part of the comment about deferred errors, since it will no longer be true.

The same gap exists in every entity's `classifiedAs()`, including Person, Address, WorkRequest, GeometricTolerance and the others. They all need the identical check, and the wrappers with namespace-qualified or `global::` types need it too. Ownership stays `false`. A test should make the native side raise during `classifiedAs()` and assert that the exception comes from that call, and that the next unrelated call does not throw it.